The `Language` enum members are short and inconsistent: `EN`, `En`, `AR` and `Default` are all used across the Android client, the WebAPI facade and the object mappers. This makes calls hard to read and easy to get wrong. The languages should be named in full as `Language.English` and `Language.Arabic`, with the same names used everywhere.

At the moment, `MapObjectivesTrack` defaults its `language` parameter to `Language.En`. The facade methods default to `Language.EN`, the settings `DefaultLanguage` returns `Language.Default`, and the language spinner chooses between `Language.AR` and `Language.EN`. I am renaming the members to `English` and `Arabic`, so every reference has to move with them, including default parameter values, which are easy to miss. I could keep the old short names as aliases with the same underlying values. I am not doing that, because the inconsistency would stay around. If the numeric values of the enum stay the same, anything stored or sent as a number is unaffected. However, if the language is written out by name anywhere, for example in request headers or serialized settings, the text changes. That path, probably through `SendRequestAsync`, still needs a look.

In this mapper I am also passing `false` explicitly to the Arabic `MonthNames.GetMonthName(objective.ActionDate, ...)` call. That way all four month-name calls spell out the same flag, and I need to confirm this matches the current default. I am also dropping the `Common.ViewModels` and `ValueObjects` usings, which the file probably no longer needs; a build will confirm this. A test should check that `MapObjectivesTrack` with no language argument behaves as English, and that `MonthNameAR` and `MonthNameEN` still differ as before.